The label definition code refers to printer types by spelling out the whole namespace path, Torvovia.Interfaces.Enumerators.PrinterType.PrinterTypeIndex, every time. The same thing happens in the grower summary label and the DALVATRO pack label. Other files around them are also settling on consistent references to shared interfaces and constants. I want the printer-type checks in the grower summary label to read the way the rest of the label code should read: short, consistent references to the printer type values. This matters for readability and for keeping references uniform across files. What is printed must not change.

Today GrowerSummaryLabelDefinition chooses the label definition with a Select Case on args.PrinterType. TcpIp gets labelTemplate.TemplateLayout, EvdaNia gets labelTemplate.EvdaniaLabelId, and anything else throws "Printer type not supported". When it builds the grower rows it checks for EvdaNia several times. If the printer is EvdaNia, it prefixes each entry with a "G" index padded to two digits. Otherwise it appends the producer code and the production run code, each followed by GROWER_DATA_FIELD_SEPARATOR, and appends the pack count without padding. The EvdaNia path pads cases to width 3. Every one of these comparisons writes out the full Torvovia.Interfaces.Enumerators.PrinterType.PrinterTypeIndex path.

The problem is the noise and the inconsistency, not the logic. Across the project, references to shared enums and interfaces are being brought in line: the DALVATRO pack label, the TransPack and TransactionManager trans type constants, and the interface implementations on Supplier and CreditNoteOperationalCost. Here I'll shorten each reference to PrinterType.PrinterTypeIndex. I could add a type alias at file scope or copy the enum value into a local, but the sibling label class uses the plain PrinterType.PrinterTypeIndex form, so I'll match it. That form only compiles if PrinterType resolves, so I need to check that an Imports for the Torvovia enumerators namespace is present in this file or at project level. I also need to check that no other PrinterType in scope makes the name ambiguous. If something does, I'll add the import or qualify the name instead of guessing.

The outcome must not change. The Case Else throw stays, the "G" prefix stays, and so do the padding widths and the separators. The PackCount cast, which throws on DBNull or non-numeric values, is untouched. Any other full-path references to PrinterTypeIndex in this file should be shortened the same way so the file reads consistently.

For tests, I want to fix the output for both printer types. For TcpIp, LabelDefinition should equal TemplateLayout and grower rows should be plain values separated by field separators. For EvdaNia, LabelDefinition should equal EvdaniaLabelId, rows should carry the "G" index, and cases should be padded. An unsupported printer type should still throw.